In the RSLocationIdService loader, the local holding the cached or loaded object is named `val`, which says nothing about what it holds. Sibling loaders are getting the same cleanup. Rename it to something descriptive so the method reads clearly and matches them. Behaviour must stay exactly the same.

The `load` method builds a key from meterNumber, "/" and objectName. It enters a Monitor on `helper` and looks the key up in `helper.getCache()`. On a miss it calls `data.load` with the data directory prefixed to the key, caches the result, exits the monitor in the finally block and returns the object. All of that is fine. The only problem is the local `val`, a generic name that hides that it is an RSLocationIdService. The other loaders in this namespace are dropping similar names (`an_object`, `d`, `col`, `tempObj`) for type-based ones like `rateScale` and `customer`. I'll name this one `locationIdService` to match.

I'm keeping it a pure rename. I could also switch the explicit Monitor.Enter/Exit with try/finally to a `lock` block like most of the sibling loaders use, or use string concatenation instead of StringBuilder. Either would mix a structural change into what should be a trivial review. Every use of the local changes together: the cache read, the null check, the load, the put and the return. The lock scope, the key, the path and the null-reload behaviour stay as they are. No test should need to change. Existing tests of cache hits and misses should pass unchanged, and a compile check is enough.